Clean up naming in the UI code. A local in UIFactory's setup uses PascalCase (MainCanvas), which breaks the project's camelCase convention for locals, and several classes misspell "cached" as "cashed". Consistent names make the code easier to read and search.

In UIFactory's static initialization, the canvas found with Object.FindObjectOfType<Canvas>() is stored in a local named MainCanvas. That local is then used only once, as the parent for the instantiated UIPool through pool.SetParent(..., false). A capitalized local reads like a type or a property, so I rename it to mainCanvas and update its single use. The behavior stays the same: it is still the first Canvas found, the pool is still parented without keeping world position, and the pool is still deactivated. I keep the variable rather than inlining the lookup, because the name says what the canvas is for.

This is part of a wider naming sweep. The cashed-to-cached fields in MessageBlock and DalvovanOptimizationController get fixed as well, the throwaway valueTransframe local in CompassEffect goes away, and the unused chatController lookup in SplashRoutine is dropped. None of these renames touch public API or serialized fields, so no Inspector data should be lost. A compile check plus a quick run confirming that the UIPool still sits under the canvas is enough verification.